The copy and burn action in the BurnAPI model still uses the old names for burn phases, burn errors, disc and media types, session states, logical formats and user-interaction requests. The rest of the model now uses the burn engine's own names, such as MT_CD_RW, EmptyDisc, DiscNotEmpty and WaitingForUserInteraction, so the action no longer matches it. It should use those names throughout while keeping its current behaviour. One fix is also needed: a source disc should stop the copy whenever it reports any kind of copy protection, not only one specific "detected" value.

The action builds work items for the copy flow and sets a phase on each. Creating the temporary image uses BurnImage, ejecting and waiting uses Wait_For_Disc, and writing to the target uses Burn. It then checks the target disc before burning. AreEraseAndBurnRestartedForNonFinalizedCDRW rejects a sequential rewritable disc that has a real file system and an open session, and the random-access check asks the user before overwriting. ProcessFinished turns the last BurnError into a retry, an erase prompt or a wait-for-disc item. All of these refer to SequentialRewritable, LogicalFormatType.Ignore, ClosedOrFinalized, CDWriteRewriteNotFinalized, CDWriteOverburn, MediaType.CDRW and similar names. The new Disc class and the multi-action manager use other names: MediaType.MT_NO_DISC, SessionStatus.EmptyDisc, LogicalFormatType.Empty, BurnError.NoError, MultiBurnProcessPhase.Undefined and UserInteractionInputType.EndOfBurning. I need this file to use the same enums.

I map each old name to the engine's name and keep the meaning. SequentialRewritable becomes Rewritable and RandomAccessRewritable becomes RandomAccessMedia. Ignore becomes Empty. This fits Disc.LogicalFormatType, which returns Empty when the session status is EmptyDisc and Unknown when there are no tracks, so both the "not empty and not unknown" test and the "empty or unknown, just proceed" test keep their sense. ClosedOrFinalized becomes SessionClosedDiscClosed. For errors, CDWriteRewriteNotFinalized becomes DiscNotEmpty, CDWriteOverburn becomes DiscTooSmallForCompilation, CDWriteMissingRecorderOrMedia becomes MediumNotPresent and CopyProtectionEncountered becomes ErrorSourceDiscCopyProtected. The two goto case targets and the nested capacity-too-low error have to follow these names, or the fallthrough from the CD-RW branch into the erase path breaks. CDWriteMediaRewritable, CDWriteWaitForMedia, CDWriteErrorDuringJobExecution, Unexpected, MultiTrack and RecorderBufferUnderrunError keep their names, so I still need to confirm they exist in the engine-aligned BurnError.

The phases need the most care because they are compared as well as assigned. Abort stops the manager when the context's phase equals the waiting phase. The value I set on the eject-and-wait items and the value Abort compares against must therefore both be WaitingForUserInteraction. The same goes for Aborting, Undefined, CreatingImage, WritingToTargetRecorder and EraseNonEmptyTarget. In the same way, the progress reset uses BurnPhase_Undefined and SubBurnPhase_Undefined, and the prompts become EraseNonEmptyTargetMedium and EndOfBurning, which the manager already sends.

The copy-protection check is the one real behaviour change. It currently stops only on CopyProtectionStatus.Detected. The engine's status probably has several values that mean "protected". So I stop on anything other than NoCopyProtection and CopyProtectionStatusNotAvailable. An unreadable status then still lets the copy go ahead rather than blocking it. The comment above the check has to name the new error too.

CheckForNextBiggerMediaType is a risk. It groups media types by GetHashCode() / 100 and treats group 3 as the largest. That only works if the MT_ values still follow that numbering, with MT_DVD_ANY and MT_CD_ANY in the expected groups. I need to check the new MediaType values, because a plain rename could leave a logic error that the compiler will not catch. MT_ANY replaces Any in the skip test, and MT_UNKNOWN replaces Unknown as the starting value and the sentinel.

Tests should cover these cases. A rewritable disc with data tracks and an open session must produce DiscNotEmpty, go through ProcessFinished, and reach the erase prompt. An empty disc, where Disc reports Empty, must not be rejected. Calling Abort while the phase is WaitingForUserInteraction must only stop the manager. Any protected copy-protection value must produce ErrorSourceDiscCopyProtected, while NoCopyProtection and CopyProtectionStatusNotAvailable must let the copy proceed. CheckForNextBiggerMediaType should return the expected larger type for a CD source and MT_UNKNOWN when nothing larger is supported.